Editing a template's settings in the Properties window breaks when Config.xml leaves a setting out. If a template has no isappend entry, for example, turning on IsAppend should simply save the value, but it does not. Saving also lowercases every value, so names and paths lose their case, when only true and false should be written in lower case. Separately, opening the output-folder editor on a template whose folder was never set, then closing it, should leave the folder unset. Hand-trimmed configs are common, so these edits must work and be saved correctly.

The property-change handler in ConfigManager finds the template's XML element and looks up the child named after the lowercased property. It builds a replacement node and calls ReplaceChild with whatever it found. When the file has no such child, oldNode is null and the replace fails, so the setting is never saved. The handler also takes the property value, calls ToString and lowercases it for every property. That is right for booleans but mangles names and paths. My fix appends the new node when oldNode is null and otherwise replaces it as before. I will lowercase only bool values and write the rest as they are. I will not make Config.xml always carry every element, because users edit the file by hand and the program should accept what it is given.

I am extending the existing MainForm test for the Schema.xslt template. It will strip isappend from the config on disk and then call ConfigManager.Instance.Load before building the form. After setting Extension to "md", I must fetch the template again through GetTemplate, because saving calls InitilizeConfigItem and the old object is probably stale. Then I set IsAppend to true. The test then reloads the XML and checks the extension and isappend nodes by XPath instead of searching the raw text. That way it shows the missing node is really added with the value "true".

The TargetDirectory editor also needs to cope with a null starting value. The test gets it through TypeDescriptor, calls EditValue with nulls, and closes any modal dialog from a WinForms Timer. It asserts the result is null. How the editor handles a null path today still needs a look. I will also guard the config loader, where an empty global output path made the end-character Substring fail.